Undo on a grid cell wipes the whole cell, even when several chips were stacked on it and only the last one should come off. Also, re-placing previous bets does not put a 0/00 split on its dedicated button. Undo should remove one chip, and the split should land correctly.

When the last action's source is BetSource.Grid, the undo path sets the cell's totalAmount to 0 and hasActiveBet to false. It does this no matter how many chips were stacked there. So one undo throws away every earlier bet on that cell, while the history still holds entries for them. Undoing those entries later would probably act on a cell that is already empty. The fix is to subtract lastAction.amount and call Reset() only once the total drops to 0 or below. That way a cell with one chip still clears fully, and I use Reset() so that clearing matches the cell's other state. A test should stack two chips, undo once, and check that the first chip remains with the bet still active. Undoing again should clear the cell.

In the bet-replay switch, a "split" with value "0,00" falls through to the grid search. ApplySinglePreviousBet treats it as its own "0_and_00" button. So I add a case that routes it through AddOutsideBetDirect with skipAmt when that key exists, and leaves the fallthrough as it is for other splits.